Pages that refresh the date on a 1 ms Device.StartTimer loop never stop ticking. The callback always returns true, so once a page is left its timer keeps queueing currentDate work for good, and each revisit adds another loop. Each page's timer should stop when the page disappears, and a fresh Start should run only one timer.

Right now Start captures whatever CancellationTokenSource sits in the cancellation field and starts a timer whose callback never checks it. It always returns true, so every millisecond it queues another Task.Run calling rfsView.currentDate(). Stop swaps in an already-cancelled source, but nothing reads that, so Stop does nothing useful. In this page OnDisappearing clears CustomerName and ServiceList from Application.Current.Properties and never calls Stop anyway. Calling Start again just stacks a second loop.

I'd rather not thread a token into the callback or keep a timer handle. Instead I'll have Start create a new source and exchange it into the field with Interlocked.Exchange. The callback then compares its captured source with the current field and returns false when they differ. That ends the loop after both Stop and a later Start. I'll use reference inequality and leave cancellation state alone, since Stop's replacement source is already cancelled. This page's OnDisappearing should call Stop after it clears the properties.

Stopping is not immediate. One more tick may already have queued a Task.Run before the check runs, so a test should assert that ticks cease soon after OnDisappearing, not instantly. A test should also check that a second Start leaves exactly one active loop. The other pages share the same Start/Stop pattern and need the same treatment, with an OnDisappearing added wherever a page lacks one. The 1 ms interval and the unawaited overlapping tasks stay as they are.